In the hung-process report, and in its unhung and process-generation siblings, the client RUT range filter applies even when its checkbox is unticked. Searching and printing then stay limited to the typed RUTs. The range should narrow results only while the box is ticked, and an unticked box should show all clients.

Cls_InformeProcColgado builds its filter in two places, one for the grid search and one for printing. Both test `.chkRangoCliente.Enabled`. That is true whenever the control is usable, whatever its tick state. So any text left in tbxRutDesde and tbxRutHasta keeps narrowing the results after the user unticks the box. The real signal is `Checked`, so both conditions should test that instead. I could disable the checkbox from the form's events, but that would bend the UI around a wrong check. Reading `Checked` is simpler. The body of each filter stays as it is, including the dropping of the check digit.

Cls_InformeProcDesColgado and Cls_InformeGenerarProc have the same pattern in their search and print filters, so they need the same fix. The misleading comment in DesColgado should be corrected too. A test should fill both RUT boxes with one client's RUT and tick the box. It should then check that the grid and the printed report table each have the same number of rows, more than zero. After unticking, both should return more rows. The test should run over all three reports.